The code generator's DAL classes carry misspelled identifiers that make the source harder to read and search. The constant holding the "using DBUtility;" line is spelled USEINGMYSAPCE in several generator classes. A local in GetFunInput that builds the comma-separated parameter list is called intput. Nearby code also has similar typos, such as the GetCommndKind helper. Please clean these names up so they read correctly and consistently across the generators. The generated output must not change in any way: same using lines, same parameter strings, same SQL helper calls.

Right now this class declares a private constant USEINGMYSAPCE with the value "using DBUtility;". While it writes file headers it emits that constant after the System.Data, SqlClient and Collections using lines, before it opens the namespace. GetFunInput builds its result in a variable named intput. For each parameter from GetParamByFuncID it appends P_type, a space, P_name and a comma. It then cuts the trailing comma when the string is non-empty, and returns an empty string for the F_InParaType==3 branch. Nothing here is broken. The names are just misspelled, which makes searching for "using" or "input" miss them.

I'll rename the constant to USINGMYSPACE and the local to input, and keep every value and the control flow the same. Renaming the constant is not local to this file. The same constant is declared in other generators, such as GenAccessDAL. One of them also reads it as GenDAL.USEINGMYSAPCE. That class is probably this one, so that qualified reference has to switch in the same change or the build breaks. I still need to check how that cross-class access is allowed at all, given the constant here is private. I'll fix the matching declarations and uses everywhere at once rather than leave mixed spellings. The same goes for NameManage.GetCommndKind. Its definition and every caller need the new GetCommandKind name together, so I still have to search the whole project for all of them.

No behaviour should move. The Length>0 guard before Substring still protects the empty-parameter case. A good test generates a DAL file and checks that it still contains "using DBUtility;" at the same place. It should also check that GetFunInput returns "type name,type name" with no trailing comma, and an empty string when there are no parameters.